The monitoring answer initialisation code still takes its question-type codes from an older enumeration, while neighbouring monitoring code already uses MonitoringQuestionDataType for the same purpose. Having two enumerations describe the stored question types invites drift: if they ever disagree, the init statements would compare against the wrong codes and answers would be set up for the wrong questions. All question-type parameters in this file should take their values from the one enumeration the rest of the monitoring code uses. The SQL and the values sent to the database should not change.

Right now this file builds two sets of parameters for the answer initialisation statements. The first set is a list filled before the question definition statement runs. The second is an inline argument list passed with InitAnswersTmpMonitoringStatement, after the automatic-answer and additional join/where macros have been replaced. Both pass the same thirteen question-type codes: @QText, @QDecimal, @QInteger, @QLogical, @QDate, @QOneFromMany, @QImage, @QLinearSpace, @QOutOfStock, @QDistribution, @QFacings, @QShelfLevelCompliance and @QPrice. Every one is an int cast of a MonitoringQuestionType member. Around them are @mtdId, @guId, @MtFacings (built through _monitoringTargetTypeToDbValueConvertor) and, in the first list, @productId when productInternalId has a value. In the second list @questionId is also passed.

The trouble is that MonitoringQuestionType is one of several enumerations describing the same database codes. Related monitoring code refers to Question.QuestionType with Q-prefixed members, to a bare QuestionType, and to MonitoringQuestionDataType, which the facings/linear-space code already uses for @linearSpaceQuestionType. I'm moving all of these usages onto MonitoringQuestionDataType so there is one source of truth for the integers the SQL compares against. This file is one piece of that sweep, and other monitoring files are being changed the same way.

I'm keeping this to a plain type swap at each call site. The parameter names, the order of the inline arguments, the statements and the conditional @productId branch all stay as they are. The code suggests an obvious refactor: pull the thirteen parameters into a shared helper, since the two sites duplicate them. I'm not doing that here. The second site passes them as a params-style argument list in a different order from the first list, with @QFacings last instead of between @QDistribution and @QShelfLevelCompliance. Merging them would mix a restructuring into what should be a behaviour-neutral rename and make it harder to review. Binding is by name, so the differing order has no effect either way.

The real risk is numeric. The member names on MonitoringQuestionDataType match the old ones one for one: Text, Decimal, Integer, Logical, Date, OneFromMany, Image, LinearSpace, OutOfStock, Distribution, Facings, ShelfLevelCompliance, Price. I still need to check each member's underlying value against MonitoringQuestionType. Matching names don't guarantee matching values, and a mismatch would quietly change which questions the init statements treat as numeric, image or facings. MonitoringQuestionDataType also has members beyond these, such as CountOfVisibleFacings. That one shouldn't be confused with Facings, and none of the sites here use it.

Beyond this file, other monitoring files get the same substitution. In places, usings that only existed for the old enumerations are dropped, and in one file the ExecuteNonQuery named arguments become cacheCommand and parameters. After the sweep I should check whether MonitoringQuestionType, Question.QuestionType and QuestionType have any remaining references, and if they don't, whether they can go. That is probably a separate step.

A test should pin the integer value sent for each of the thirteen @Q parameters in both statements against the codes actually stored in the question definition table. Ideally it should cover one question of each type, so that answer rows come out with the expected initial state for facings, linear space, logical and image questions. It should run once with productInternalId set and once without, to cover both shapes of the first parameter list.